The air-ship guide (guide 28, level 14) is only tested up to the point where its line-up opens. It currently shares a theory with the campaign guide (23). Everything after that goes unchecked: the two guards, placing both heroes on the line-up, the Fight, the outpost battle, and the guide ending when the battle is won. That second half is where a new player first fights for a map outpost, so a break there would not be caught. I want a test that follows guide 28 all the way to its end and back onto the world map.

Today `ALevelGuideIsPassedOnByTheOpeningMap` is a theory with two rows. The row for guide 23 runs through the campaign map to Attack and the line-up's hero panel. The row for guide 28 taps outpost 502, opens the fog, runs the OK/651 round trip and passes the NPC pad. It stops once the line-up is up, and its `map` argument is "LineUpPanel". The setup lambda runs for both rows. It calls `GuideRole` and then rewrites 0650.json and 0651.json for the fog, even though guide 23 never touches them. The shared assertions cover step 2, a per-row `passed` string, step -1 and an empty guide layer. The comments have to hedge with "(and 28's 8)" and "(28: its line-up)".

Guide 28's remaining steps lead into a battle, and the theory shape doesn't fit that. Covering them needs the player to own the heroes the guide places, which `BattleTests.OwnJaina` sets up; that helper is private, so I'll make it internal. It also needs a much longer script: the Mark click, waits, Auto, the ResultPanel Finish, and shows for the fireworks and map panels. The assertions are different in kind too. Pushing all of that through more `InlineData` parameters would turn the theory into a bag of strings that only one row uses. So I'll move 28 into its own fact and cut the theory back to guide 23 alone. Its setup then becomes just `GuideRole(dir, guide, level)`, and its comments lose the 28 caveats.

The new fact plays the whole guide. The script starts with `GuideTap + GuideTap` and drops the early `show UI Root/UI_GRUID` that the theory uses, because this test reads its shows in a different order. After the NPC pad opens, it shows the ResLootUI sprite and MapTipContainer. It taps through to step 14, clicks the guide's Mark, which should be refused, and shows the guide layer. Then it taps Fight, waits for the battle to load, turns on Auto, waits out the fight, clicks Finish, and shows the fireworks node, MapSelectPanel and MapTipContainer again.

The assertions are these. The old 651-then-step-8 ordering still holds. Both guard heads appear (sprites 9001 and 9002). Tip 502 is present before the battle. The guide text still reads "Fight for the outpost" after the Mark click, so the mistake doesn't advance it. The 675 request carries eventId 502 with the lineup `[0,0,0,1,2,0]`. The 680 request reports lootResult 2. The scene is S_chengshi01. The fireworks node leads its show. ZhanBaoBtn shows we are back on the world map. Tip 502 is gone at the end.

The check I care about most is the step sequence. I'll collect every `"guildId":28,"step":N` with a regex and require exactly 0 through 14 and then -1. That catches both a skipped step and one sent twice. A `Contains` check on step -1 would miss both. I'll also check that the -680 reply comes before the -1 report, which pins the guide's end to the battle's end and not to some earlier tap. The file needs System.Text.RegularExpressions and LINQ's `Select` on the matches. Whether those usings are already there still needs a look.

There are edge cases in the string matching. The "no 502 tip" check appends "\n" to the last show's output. Without it, a 502 on the final line would slip past the `"\n  502\n"` pattern. The wait lengths (8 s for loading, 40 s on auto) are guesses at what the battle needs. If the fight runs longer, the 680 and step -1 checks fail loudly rather than silently.